The counter columns in this schema are set up inconsistently with the rest of the product. Several are drawn with no bar and take both their display and their alert level from the severity itself rather than from the measured value. Rate columns use a paint-bar style, and page faults are driven by a difference. Sibling schemas are moving to one shared set of display styles and value sources. This schema should match them: gauge and status columns show a bar of the current value, rate columns show a graph, and alerts are judged against the real reading.

Right now most descriptors in this file pair eCounterDisplayType.NoBar with PaintStyle.DisplayBy set to CounterProperties.Severity. The stress descriptor's SeverityBy is also set to Severity. CPU and the two IO operation rate columns use PaintBar with Severity. PageFaultPerSec uses PaintBar with Diff, and a comment calls out that difference. The connector status, version state and level columns are labelled with CleanLabeledCounterFormatter on a 0 to 1 scale, and the summary above CloudConnectors describes them as "a severity-driven label with no bar".

The real problem is SeverityBy = Severity. It asks for the severity to be computed from the severity, which is circular. The thresholds passed to CreateConstraint are raw values: 2 and 3 for the status levels, and 524288000 and 367001600 bytes for the instance memory columns. Those numbers only mean something when compared to the counter's actual reading. So the severity source has to be CurrentValue. Once that is fixed, driving the display from Severity makes little sense either, so the display moves to CurrentValue as well.

For display types, the other schemas being updated alongside this one give me the mapping. Throughput-like columns go from BarGraph, HorizontalBar or Number to Graph. Size and count columns go from ProgressBar or Memory to Bar. I follow the same split here. CPU, PageFaultPerSec and the IO read and write rates become Graph. PrivateBytes, WorkingSet, the three instance columns, Processes, Machines, AppLoadTime and the status and level columns become Bar. PageFaultPerSec is the one exception on value source. Another schema moves its page-fault counter to AverageInHistory, so I do the same here. That smooths a noisy rate instead of showing a raw difference. I update the comment so it contrasts AverageInHistory with CurrentValue and no longer mentions Severity and Diff. I also reword the CloudConnectors summary to say the columns show a labelled bar of the current value.

I am deliberately leaving everything else alone. That covers scales, number formats, formatter names, EditTresholdFactor, the enabled or disabled state of each level, and every threshold and load value. Some of these values look odd, such as MaxScale of -17 and the CPU column having both MinScale and MaxScale at 100. Their purpose is unclear to me, and changing them is not part of aligning the display vocabulary. Mixing that in would make any regression harder to trace.

There is one edge case to check. The status and level columns keep MaxScale 1 while their alert thresholds sit at 2 or 3. With a Bar drawn from the current value, a reading above 1 goes past the scale. I still need to confirm that the bar renderer clamps such a value and does not overflow the cell. The labelled formatter should still print the state text. I also need to search the project for any remaining uses of NoBar, PaintBar, Diff or Severity as a DisplayBy or SeverityBy value. If the enum is being narrowed, this file probably has to stop using those members entirely so it keeps compiling. Stale comments in sibling schemas that still name the old styles probably deserve a look too.

A test should go through every collection this file builds. It should check that each descriptor's DisplayType is Bar or Graph as described above, and that DisplayBy and SeverityBy are CurrentValue, except PageFaultPerSec, whose DisplayBy is AverageInHistory. It should also pin the unchanged parts: each threshold, load and enabled flag on the mid and high levels, the scales, and the formatter names. That way the restyling provably leaves the alerting rules as they were. Finally, one case should feed a value above a threshold and check that severity rises, which shows SeverityBy now reads the actual value.